Exporting a layer to GPX from a map in Web Mercator writes the map's projected coordinates as lat/lon, which gives nonsense positions in the file. The same goes for Garmin export. GPX should always contain degrees, whatever projection the source map uses.

Today the GPX builder passes each waypoint, point, route and track straight to CreateWpt, CreateRoute and CreateTrack. None of them knows which projection the features are held in, so coordinates go out unconverted. The fix is to read layer.Map?.Projection once and thread it through every builder, including track segments, route points and the group-children switch. With no map the projection is null and output should stay as it is. The Garmin path export builds a temporary layer, so it has to set layer.Map from the source map. The direct-device path also needs the projection handed to it.

The test I'm adding builds a FeaturesLayer with a waypoint, adds it to a map made by CreateMap, and runs GpxExport to a file. It then asserts that the wpt lat/lon rounds to 45.4 / -75.7. I create the point with SRID "4326", so I still need to check how the map handles features already in degrees.